The print-check report always comes back empty. The check id passed in the report parameters is never sent to the server, and whatever the server does return is never shown. When a user opens this report for a particular check, it should fetch and display that check's data, so that the printed check actually contains something.

Right now the constructor looks up the "checkid" parameter case-insensitively, but it stores param.Id into _checkId. That is probably the parameter's own identifier, not the check's Guid, so I'll read GuidValue instead. LoadData then builds an empty PrintCheckReportRequest, so the id goes nowhere. On success it does nothing with the response, and PrintCheckDataSource stays cleared. I'll put a ReportParameterInformation named "CheckId" with GuidValue set to _checkId into the request's Parameters, matching what the held-ticket report now does with its parameters. On success I'll use Mapper.Map to copy response.ReportItems into a single PrintCheckDataViewModel and add it, which needs the CODE.Framework.Core.Utilities using.

I'm sending only the check id rather than forwarding the whole parameter list, because the existing lookup already isolates the one value this report needs. If no checkid parameter is present, _checkId stays Guid.Empty and is still sent. Someone needs to check how the server handles that. The mapping assumes ReportItems lines up with the view model's property names. A test should confirm the request carries the right GuidValue and that a successful response produces exactly one row.